The private timer field in ListnerLoadByPath has the generic name `time`. Next to Unity's `Time.deltaTime` it reads confusingly, and it hides that the field only gates the toy-tap clap cooldown. Give it a name that says what it measures. Behaviour must not change.

Right now the field `time` starts at 2 in Start so the first toy tap passes. It grows by Time.deltaTime every Update. In the toy branch it is compared against 1.5 together with diperActivation.IsClean and babyAnimScript.babyAnimState == "N", and it is reset to 0 when the clap fires. Its only job is to measure time since the last accepted toy tap. Calling it `time` clashes visually with Unity's `Time` class and tells a reader nothing, so I'm renaming it to `timeSinceToy`.

This is a pure rename of a private field. The start value, the increment, the > 1.5 threshold and the reset all stay the same. Because it is private, nothing outside the class should reference it, though a quick search for `time` inside this class is worth doing so no use is missed. Any test only needs to confirm that the cooldown timing is unchanged.